A null JSON value for a field or property declared as an interface type is not handed back as null. Today it falls through to the type's parser, unlike classes and Nullable<T>, which pass null straight through. Interface-typed members should accept null the same way, so that null deserializes cleanly.

In Cast, a null value is returned as-is only when the TypeHandler has IsNullableType set. BuildTypeHandler sets that from type.IsClass or from Nullable.GetUnderlyingType being non-null, and its comment even says interfaces are deliberately excluded. Type.IsClass is false for interface types, so a null bound for an interface-typed member goes on to info.Parse. Whatever parser BuildParser produces for an interface probably cannot turn null into anything useful, so the result is a failure or a wrong value. An interface-typed value can legitimately be null, just like a class reference.

The smallest fix is to add type.IsInterface to the IsNullableType condition. Special-casing null inside the interface parser would spread the null rule across two places, so I won't do that. I'll also fix both comments, in Cast and BuildTypeHandler, to list interfaces. Structs and enums stay non-nullable. A test should check that Cast with a null value returns null for an interface-typed handler, and that null for a struct or enum still goes through Parse.